The form tests for dictionaries are too weak. The mirror test only checks that the Russian word shows up in the table, not that its translations were swapped correctly. The remove-dictionary test passes even if a database error message pops up alongside the confirmation.

Right now the mirror test opens the "mirror" dictionary, checks that the table has 2 rows and that one of the first two cells reads "яблоко". That would pass even if the mirrored word kept extra translations or lost "apple". The lower-level test that checked the swap directly is being dropped from the database tests, so this form test has to carry that check. I read the words back through f.wdb.SelectAllWords and pick out the entry whose Word is "яблоко". Then I assert that its first translation is "apple" and that it is the only one. If the word is missing, the null reference still fails the test, which is acceptable.

The remove test checks the combo box and row count and then waits for old.mdb to disappear. It never looks at what the user was shown. Asserting that Ui.Messages holds exactly one entry, the confirmation, catches a database error raised while closing or deleting the file. I put that check just before the file-deletion wait, which stays as it is.